The scene dump returned by the host program lists only the active UI widgets under the level's title. It says nothing about the music that is playing or where the player is and how they move. Add both, so scripted checks and tests can see them without extra queries.

Today the dump builds a StringBuilder headed with the loaded level name. It then walks Scene.rootObjects and prints each active root that has a UIWidget beneath it, and nothing more. During a run that tells me which panels are up but not whether the right track is playing or what the player is doing. Tests of runs, pickups and movers probably lean on exactly that.

I'll append two lines after the UI tree. One is "music" with KSoundManager.Instance.musicName, written only when the sound manager exists. The other is "player" with playerName, the position to one decimal and kPlayerController.moveType, written only when KPlayer.Instance exists and its game object is active in the hierarchy. Menus and the map then stay as they are. The position uses CultureInfo.InvariantCulture so the decimal separator never turns into a comma; that needs the System.Globalization import, which I still have to check is there. A test should read the dump in the menu, where no player line appears, and again during a run, checking that the mover reads Run and that the coordinates use dots.